The publishing dataset's row-lookup names are inconsistent: each table has its own column-named finder, such as FindByOrderID or FindBydbkProductInfoID. The dataset's lookup API is being renamed to one uniform scheme, and the royalty accrual form's cached order lookup must keep working under it.

In the accrual loop, each result row first looks for its order in the cached order table `ds` by calling `FindByOrderID(r.OrderID)`. If that finds nothing, it runs `SELECT * FROM solvoliaOrder WHERE OrderID = ...` through `clsConnection.FillTableFromQuery` and looks again. This keeps each distinct OrderID to at most one query per load. The dataset's finders are becoming a single primary-key finder, `FindById`, the same one other forms are switching to for product info. So `FindByOrderID` no longer exists and this form stops compiling. Keeping a column-named alias on the table would leave two names for the same lookup, which the cleanup is trying to remove, so I rename both calls here instead.

Behaviour should stay the same. I expect `FindById` to be a key lookup that returns null on a miss, like the old finder, but I still need to confirm that on the order table, along with its key type. A test should check three things. Repeated OrderIDs trigger only one query. A row that is not cached is found after the fill. The values read from `oRow`, such as OrderNumber, match what they were before. Other callers of the old finder names across the project also still need updating.